Today UICommandManager.ActiveForm accepts only a Form, so a control hosted elsewhere cannot claim the main commands ahead of the active document. Examples are a rich text editor embedded in a panel or in a non-Form container. The slot should accept any container control. Then such editors get the main commands while they are active, not the document behind them.

Today activeForm, the ActiveForm property and FocusedControl are all typed as Form. When the command chain is built, the active form, if set and not disposed, has its focused control chained in before the active document. FocusedControl already walks through ContainerControl internally: it starts with the form as a Control and as a ContainerControl. So nothing in the chain logic needs Form specifically. The restriction sits only in the declared types.

I'll widen the field, the property and FocusedControl's parameter to ContainerControl. IsDisposed is still available on the local variable. Dialogs like the new RTFPropertiesForm keep working, because a Form is a ContainerControl. They save the previous ActiveForm as a ContainerControl and restore it when disposed. Any other caller that reads ActiveForm into a Form variable probably needs a cast or a new type, so callers still need checking. A test should pin down that a plain ContainerControl set as ActiveForm has its focused control chained in ahead of the document. It should also check that a disposed one is skipped.